The codebase is full of redundant explicit casts, such as upcasting a keyframe to read `OrigemFinal`, widening floats to double for comparisons, and casting spark objects or new lists to their base types. They add noise and hide intent. I want them cleaned out with no change in behaviour.

In this parallax render method, `Renderizar` passes `((QuadroChave)quadroChave).OrigemFinal` to `DesenharSprite`, even though the field is already typed as `QuadroChaveAnimacao`. Because the code reads the property through a cast to `QuadroChave`, `QuadroChaveAnimacao` probably derives from `QuadroChave` and inherits `OrigemFinal`, which would make the cast pointless. The one thing to check first is that `QuadroChaveAnimacao` does not declare its own `OrigemFinal` with `new`. If it did, dropping the cast would switch which member is read. The same pattern appears twice in the HUD drawing code, so I'll change all three places the same way.

This is one piece of a broader sweep. It also covers `(double)` comparisons against `AlturaChao`, `(Spark)` casts before `InserirSpark`, and `(float) this.cenario.AlturaChao` where a float is already expected, which will need a look at `AlturaChao`'s type. The `(double)` casts are less trivially neutral, because float and double comparisons can differ at the margins. Nothing new needs a test. The existing rendering and landing behaviour should stay identical, and a successful build plus unchanged visuals and landing logic confirm that.